The shared dialog base classes that this rod-connection command builds on no longer expose their state as properties. Members such as Keywords, Aliases, Synonyms, IsDefaultState, IsSelectable, IsEnabled, IsExpanded, IsFrozen, Width, Angle, Caption, Title, Records and the overridable Category are now plain get and set methods. This command class still uses property syntax everywhere, so it does not build. It needs to work against the new base API and behave exactly as before: the same label dictionaries, the same Category validation, the same title text and the same width and radius arithmetic. The sibling command classes are being brought in line in the same way.

Today this class treats the base members as properties. The constructor assigns Keywords, Aliases and Synonyms from BoltConverter label lists, each mapped to itself. The read-only wrappers return IsSelectable, IsEnabled, IsExpanded, IsFrozen, Width and Caption. Category is overridden as a property whose getter returns DefaultCategory. Its setter accepts only Left, Center or Right and throws ArgumentOutOfRangeException for anything else. Refresh assigns Title, and AdjustLength and its companion method read Records and Angle and write Width. Now that the base declares these as methods, every one of those uses is a compile error.

The fix is to rewrite each use as a call: a getter becomes a parameterless call and an assignment becomes a call with the value as its argument. One alternative is a private forwarding property per member so the bodies stay untouched. I don't want that. Category is an override, so its shape has to match the base declaration exactly. It has to become two overrides: one returning Kernel.AlignMode, and a void overload taking the value. The other command classes are converting their call sites directly too, so doing the same here keeps the family consistent. The validation body of the Category setter moves unchanged into the void overload: Left, Center and Right are stored, anything else throws and leaves DefaultCategory as it was.

Order matters in the constructor. Aliases is built from GetOptionLabels(IsDefaultState()), and that read has to happen while the state still holds its default. I keep the three calls in their current sequence so nothing runs before that read. In Refresh the title keeps depth, length and height in that order, followed by Caption(), now passed as the argument to Title.

In AdjustLength the arithmetic must not move. The base width is Length minus Radius minus StartOffset, so 500 - 40 - 10 gives 450. With ProfileType On and the angle more than Tolerance away from 90, the width is divided by the absolute sine of (90 - angle), so 60 degrees gives 450 / sin 30 = 900. With the default toggle, the angle itself is used, guarded against near-zero. The companion method takes the width from the first record's RodProfile section before projecting, and it returns early inside the same tolerance bands. Because the compound assignments become set-calls, I have to check that every read of Width and Angle inside those expressions really calls the getter. Each reference to Records also needs a look, the null checks included, since indexing now goes through the return value of Records(). The radius helpers subtract base.Width() from the summed spacing, clearance and pitch (plus gap in some cases) or from Length, and they still depend on Width being current when they run.

There is also a name clash: ResourceStrings.GetTitlePrefix is probably ambiguous between the imported namespaces now. A using alias pointing at E.ResourceStrings settles it, the same way the sibling files do. I also need to check that no other file in the project still calls Category or these members as properties.

Tests should pin down the behaviour rather than the syntax. Category should accept Left, Center and Right and throw for Stretch, with the stored value unchanged after the throw. AdjustLength should give 450 with no records at the default angle, and 900 at 60 degrees with the profile on. Near 90 degrees with the profile on, the width should stay at 450. The title should keep its depth-length-height-caption order. The three dictionaries should map each label to itself, and the Aliases set should be the one for the default state.